Restoring an archive from the archive tab does not leave the main window right. The store is reloaded, but the systems grid does not reliably reflect the restored systems, so the user sees a list that does not match what was restored. Saving can also fail when the container hands back nothing to wait on, and the grids' theme may not take hold on the columns they end up showing. After a restore, the systems grid should list exactly the restored systems, styled like the rest. Saving should always complete without error.

In the setup code each grid (gridJournal, gridSystems, gridRadios, gridArchive, gridVFOs) gets `global::Controls.Theme.Apply` first and its `DataSource` afterwards. If the grid builds its columns from the data source, which is probably the case, the styling runs against a grid with no columns yet, and the columns that appear afterwards may not carry it. I'll move each `Theme.Apply` call to after the `DataSource` assignment and keep `ReadOnly` and the mouse handlers as they are.

The restore path clears `Bind.Systems` and calls `Bind.Container.LoadFolder` with the archive's path. But gridSystems keeps the `Table.System` it got at startup, which was built over the old contents. Whether that table follows the clear and reload is uncertain, and rebuilding the table is simpler than relying on change notifications. So after `LoadFolder` and before the radios are restarted, I'll assign a fresh `new Table.System(Bind)` to both `_systems` and `gridSystems.DataSource`. Then I'll apply the theme again, because the new columns need the same styling. Keeping `_systems` in step matters because other handlers probably read that field.

In `Save`, `Bind.Container.SaveFolder(Bind)` is treated as a task to wait on from a pool thread. If it returns null, the wait throws. Falling back to `Task.CompletedTask` lets the archive grid refresh run as normal. The other form that calls `SaveFolder` for backups needs the same fallback, so I'm changing both. Checking for null at each place it is used would spread the same check around. The persistence side also has to cope with an archive name that already exists when the store file is moved. A restore followed by a save can hit that, so it needs a look together with this.

The test should save three times across restarts, adding a different LTR system each time, and then check after a restart that all three IDs are present and that the grid shows three rows. Then it copies the current archive into Satellite/Culture, adds a fourth system, refreshes the archive tab, selects the first data row, answers the confirmation with Yes and restores. After that both the store and gridSystems must show three systems. That last check is the one that catches a stale data source.